Trimming trailing empty rows from an ExcelWorksheet crashes with a null reference when the sheet has no dimension. This happens for a blank sheet, or once every row has been deleted. Trimming should finish quietly in that case, and asking whether the last row is empty should not throw.

TrimLastEmptyRows keeps calling IsLastRowEmpty and deletes worksheet.Dimension.End.Row for as long as that returns true. IsLastRowEmpty loops from column 1 to worksheet.Dimension.End.Column. An empty worksheet has a null Dimension, so the first check throws. A sheet made only of empty rows fails in a similar way: the loop deletes the last row, Dimension probably becomes null, and the next IsLastRowEmpty call dereferences it.

I'll guard both methods. In IsLastRowEmpty, a null Dimension returns true, since a sheet with no cells has no content in its last row. That return alone would make the trim loop call DeleteRow on a null Dimension, so the while condition also has to check Dimension != null before anything else. The trim then ends cleanly once the sheet is empty. Tests should cover a brand-new empty sheet, a sheet that holds only blank rows and ends up empty, and a sheet with data followed by blank rows, where only the trailing blanks are removed.